When two direct deliveries are opened by reference number alone, both have an empty delivery number. When each one is set delivered and uploaded, the transaction can carry the wrong delivery's data, such as another reference or cylinder. Each upload should carry its own delivery's details so the NIPP transactions are correct.

After a status update, the controller fetches the delivery to upload with GetDirectDeliveryDetailsForUpload. It passes only the delivery number and deliveryStatusUpdate. The lookup filters by delivery_number alone, so for deliveries opened by reference number alone every row has the same empty number. The first match wins. With getCanceledDelivery false, deliveryDetails[0] is the one flagged canceled. As a result the second delivery's transaction can be built from the first delivery's record. The context already holds the exact record in this.mainViewContext.Delivery.RawDeliveryData, so I pass its id as well.

I add an optional deliveryId that defaults to 0 and keeps the old number-only match. That way other callers keep working unchanged, and changing the key everywhere isn't needed. The id narrows the match inside both branches. The test should run the two-reference scenario and expect two uploads, one with Reference 4712 and serial HA000102.